The SB 32.24 view models tag their assignable controls with short ad-hoc identifiers such as "SB_32_24.DeviceA.OperatingLevel". These do not follow a consistent scheme tied to the device's parameter definitions. Every control should carry a fully qualified parameter ID grouped by parameter category, so assignments resolve consistently across the device's view models.

Today the OperatingLevel control's AssignableControl attribute uses the string "SB_32_24.DeviceA.OperatingLevel". That prefix mixes a device-variant label ("DeviceA") with the parameter name. Other SB 32.24 view models follow the same pattern, with "SB_32_24.AnalogueInput..." and "SB_32_24.AnalogueOutput..." IDs alongside it. The control name stays "OperatingLevel", and the property type RealAsIntAssignerControlViewModel stays as it is. Only the identifier moves to "PRIRORA.SB_32_24.DeviceParameterId.OperatingLevel". That places it under the device-level parameter category, together with OwnerName, Reset, RecalibrateAll and the others.

The using for PRIRORA.UIFramework.Assigner.ControlViewModels is dropped here and in the sibling files. The control view model types are therefore probably expected to resolve through the remaining namespaces, which needs a build check. I still need to check the other SB 32.24 view models so no old-style ID is left behind. Whatever consumes these IDs, such as lookup tables or saved assignments, probably needs a look as well. A test should confirm that Value's attribute carries the new fully qualified ID and that it resolves to the operating-level parameter.